Copying a channel's delay setting and pasting it onto another channel does nothing today: the target channel keeps its old delay. Users expect copy/paste to work for delay the same way it already does for EQ, in both single devices and groups, on inputs and outputs.

PasteParam branches on the module type. It already handles EQ_PARA, since the existing test copies EQ from output 0 to output 1 and then sees the gain arrive. For MODULE_TYPE.DELAY it has no branch, so a paste of delay falls through and leaves the target unchanged. CopyParam probably already stores the delay in tmp_DSP_Param.delay, but that still needs a look. I'll add a DELAY branch shaped like the existing one. It writes to ManageGroup.arrGroupDevice when hdr.GroupID is above 0 and to DSPdata.arrDevice otherwise. It splits on IOside INPUT or OUTPUT, sets hdr.chindex, and then sets every index in chanells.

Each target gets its own copyDelay result rather than a shared reference. That way, changing one channel's delay later does not silently change the others or the clipboard.

In the test, I set output 0's Delay.ms to 1234, copy from it, paste to output 1, and assert that output 1 reads 1234. That checks the device-side output path against local data. I leave out a wait on device state.